The typed dataset code for the FileAllocator udf_image schema is harder to read than it needs to be. Each typed row's Get…Rows accessor for child rows stores the cast result of GetChildRows in a temporary called returnValue and then returns that temporary. The directory accessor also spells its row type with a verbatim @ prefix, as @directoryRow, for no clear reason. I want these accessors simplified to plain, idiomatic C# so the file is easier to read and review. Every accessor must return the same rows from the same relations, and the public signatures must stay the same for callers.

Eight typed row classes have a child-row accessor: GetdirectoryRows, Getfile_entryRows, GetfileRows, Getfile_extentRows, Getmetadata_extentRows, Getmetadata_mirror_extentRows, Getnamed_streamRows and GetUID_mapping_data_extentRows. All of them do the same thing. They look up a named relation in this.Table.ChildRelations, call GetChildRows with it, cast the result to the typed row array, assign it to a local returnValue and return that local. The local adds nothing. It is never inspected or modified. The logical_dir_struct row's accessor also writes its type as @directoryRow. The @ only escapes a keyword, and directoryRow is not one, so the prefix is noise.

My plan is to have each accessor return the cast expression directly and to drop the @ from the directory accessor's return type and cast. This matches the cleanup going on in the dataset class itself. There, declarations such as ds, schemaChangedHandler and stream are being folded into their first assignment rather than declared as null up front. I am not rewriting the accessors through a shared generic helper or changing how the relations are looked up. That would alter the shape of the generated-style code and widen the change. The goal here is readability with identical behaviour, so the relation name strings and the casts stay exactly as they are.

Edge cases are few. GetChildRows returns a DataRow[] that is really an array of the typed row, so the explicit cast works the same whether or not it goes through a local. If the relation name were wrong, the ChildRelations indexer would return null and GetChildRows would fail in the same way as before. Removing the local does not change that. Dropping the @ does not change the type: @directoryRow and directoryRow resolve to the same nested class, so the public signature callers compile against is unchanged.

Nothing else should need to change, because the method names, return types and relation strings are unchanged. I still want to grep for other uses of @directoryRow in the file and elsewhere in the project. If I remove the prefix in one place and leave it in others, the code is inconsistent, even though it still compiles either way. I should also check whether this file is ever regenerated from the schema by a designer tool, because a hand edit would then be overwritten.

A test should pin down that each accessor still returns the correct typed children. It should build a udf_image in memory, add a parent row such as a logical_dir_struct, a directory, a file or a metadata row, and attach child rows through the matching relation. It should then assert that the accessor returns exactly those children, as an array of the expected row type, and an empty array when there are no children. A round-trip through the serialization constructor would also check that the relations survive and the accessors still resolve them by name.